The Portal2 session service is getting its own host, where services are built from the Autofac container. Its Portal2-specific error handling service must be constructed with a logger like its base service, so that errors it handles are logged through the framework logger.

Portal2ErrorHandlingService derives from ErrorHandlingService and adds CreateResponseAndThrowError. That method fixes the root component to Portal, so callers only pass the exception. The subclass declares no constructor, so it depends on a parameterless base constructor. The base takes an INcLogger, so the subclass has no way to hand it one. In the new host, services come from the Bootstrapper's container (through AutofacDependencyResolver and UseAutofac). The natural fix is a constructor that takes INcLogger and forwards it to base, so the container injects the logger. I do not want to create a logger inside the class or fall back to a static one. That would hide the dependency and break with how the rest of the host is wired.

Other things need checking. The container probably needs INcLogger registered for this to resolve. Any place that still calls the parameterless constructor directly must now supply a logger. A test should resolve Portal2ErrorHandlingService from the container and confirm it is built with the injected logger. It should also confirm that CreateResponseAndThrowError still sets the Portal root component.